On the yearly schedule, days I select and then abandon, whether by running the first Edit menu command (the delete) or by moving the schedule to a new span, stay selected behind the scenes. The next pattern I assign is then also written onto those stale days. Abandoned selections should be dropped so an assignment touches only the days picked for it.

Right now the half-year calendar seems to keep its clicked days across a delete and across a span change. The next assignment then walks that leftover set together with the newly chosen day. So a day clicked in November before the delete ends up with the pattern when I later assign only day 8, and day 15, clicked before moving to October, gets it when I assign October 20. The cause is probably that neither the delete handler nor the span change resets the selection state that assignment reads. Clearing it in both places is better than filtering at assignment time, because a filter would still let a day from the old span land on a matching date in the new one.

The test sets a November 2024 span and clicks day 1. It runs the first item under mnuEdit, then assigns "Morning" to day 8. Next it clicks day 15, switches the span to October and assigns day 20. It checks that November days 1 and 15 stay null while November 8 and October 20 hold "Morning". I still need to check that other places that rebuild the calendar also drop the selection.